The spatial hierarchy built over the scene covers every descendant node and the root snap nodes, but it leaves out the scene's own top node. Anything that node itself carries, such as geometry, can never be hit or found through the hierarchy. The top node should be included by its own extent, like the other nodes.

The build method clears _nodesBVHBuffer and _boxesBVHBuffer. When Scene is non-null, it walks Scene.AllChildren() concatenated with _rootSnapNodes and computes each node's global min/max from its own extent, without its children. AllChildren yields only descendants, so the Scene node itself never enters the buffers. That is the gap. Switching the source to Scene.ThisAndAllChildren() closes it with the least disruption. Prepending Scene by hand would also work, but that helper probably already exists for exactly this, and the per-node extent logic stays the same. The null-scene branch still uses only _rootSnapNodes. I also reword the summary so it says the scene node is included.

The top node may have no geometry of its own. The loop probably already handles nodes with an empty extent, but I should check how it treats default min/max so an empty root does not insert a degenerate box. A test should give the top node its own geometry and confirm a query hits it, check that descendants and snap nodes are still found, and check that an empty scene root adds no spurious entry.